When one of the chip group's selected or selected-disabled colour properties changes, the base class never hears about it, because only unrecognised names reach the base. Anything that relies on the base change notification misses these properties. Every property change should reach the base, and the chips should still get the new colours.

Right now OnPropertyChanged switches on the property name. The cases for ChipSelectedBackgroundColor, ChipSelectedDisabledRemoveIconColor and the other selected colours push the resolved value to every existing chip and then stop. Only the default branch calls base.OnPropertyChanged. So a change to one of these colours skips the base handler, and whatever hangs off it probably never runs for them. That likely includes the PropertyChanged event and binding updates. The sibling chip editor class does the same thing with its editor properties, so I'm fixing both the same way.

I could add a base call to each case, but that is easy to forget in the next case someone adds. Calling the base once at the top, before the switch, and dropping the default branch gives one rule: every name goes to the base first, then the local work happens. The summary comment needs to say this too. A test should subscribe to PropertyChanged, set a selected colour, and check that the event fires and that existing chips have the new colour.